The automation/scripting interface can select bays and make other planogram changes, but it cannot add a rotation or a viewpoint to the selected planogram. Scripts that set up a planogram for rendering or presentation therefore still need a manual step. Automation should be able to add one rotation or one viewpoint per action. It should accept the same text form the planogram's own automation code writes, so it round-trips cleanly. The addition should be undoable like any other edit.

The action dispatcher switches on action.String1 and handles cases such as "Select Bay" using the selected planogram pln and the parameters p1 and p2. Nothing handles rotations or viewpoints. I will add "Rotation" and "Viewpoint" cases that share one body. For a rotation, p1 is "X Angle" and p2 is "DisplacementX DisplacementZ", which makes four numbers. For a viewpoint, p1 is "X Y Z" and p2 is "LookX LookY LookZ FieldOfView", which makes seven. I join the two strings, split on spaces, and parse each part as invariant culture, falling back to current culture. I return false when there is no planogram, when the count is wrong, or when any part fails to parse.

The stored entries are lists of longs. A rotation becomes X, 0, angle×100 (rounded), dx, dz. For a viewpoint, the first three values are truncated and the rest are scaled by 100 and rounded. I could mutate pln.Rotations or pln.ViewPoints directly, but that would skip undo. Instead I build the new string, with entries joined by "." and values by ":", and apply it through doc.AddAndDo with a "Change Planogram Details" DoingObj. The old value comes from RotationsStrings or ViewPointsStrings. I still need to check that this serialised form matches what those properties produce and what the details handler parses. Tests should cover a correct rotation and a correct viewpoint, wrong value counts, a non-numeric value, decimal commas under a non-invariant culture, and that undo restores the previous list.